The earth-code devirtualisation check currently triggers for the wrong character. Ulrich's devirtualisation gets blocked and the anomaly and tutorial fire, while Aelita is not held back. Aelita's devirtualisation should wait on the earth-code condition instead, matching the intended story logic.

The guard compares byName.character against CharacterBase.ulrich. The rest of the condition is all about Aelita: LyokoGuerrierUtils.aelitaEarthCodeNeeded_hasNoDNA, the virtual PrgLecteurCD not being READY_TO_WRITE, and the tutorial keyed on VarG.aelita.IsFront(). The nearby comment says the tutorial appears only when "that other character" is at the frontier. I take that to be the Aelita reference, and it reads as though the guarded character was meant to be Aelita too. As it stands, devirtualising Ulrich runs PrgAnomaly.ExecuteComposite with AnomalyString.isto, and Aelita goes through unchecked. That is probably a copy-paste slip.

The smallest fix is to swap the character constant to CharacterBase.aelita and leave the other conditions and the body alone. The comment says "other character", which probably referred to Aelita from Ulrich's side. Once the guard is Aelita, that wording may need another look. A test should check three things. Devirtualising Aelita while she lacks DNA and the CD reader is not ready to write triggers the anomaly. Ulrich is no longer affected. Aelita passes once the reader is READY_TO_WRITE.